The call transcription code has several faults. The call monitor's background loop is declared async void, so the worker treats it as finished at the first await, and any exception it throws escapes where nothing catches it. An empty Whisper result is still joined onto the Azure text, which leaves a trailing " | ". The OpenAI temperature setting is sent only when it is exactly 0, not for the whole 0 to 1 range. The VAD filter follows the prompt setting when it should follow its own setting. The Azure test reports success even when it throws. Each of these should do what its setting and its logs claim.

CallMonitor runs as a BackgroundWorker's DoWork body inside a while (true) loop. It is declared async void and awaits both ProcessCall and CallLock.WaitAsync. A DoWork handler returns at its first await, so the worker considers itself done while the loop goes on somewhere else, on whatever thread picks up the continuation. An exception thrown after that await never reaches the worker. I want the loop to stay on the worker thread. So I drop async, call ProcessCall(NewCall).GetAwaiter().GetResult(), and use CallLock.Wait(). GetAwaiter().GetResult() is better than .Result here because it throws the original exception and not an AggregateException, so the existing catch block still logs something useful. This is a worker thread with no synchronization context, so blocking on the task should not deadlock. I still need to check that ProcessCall has no code that assumes a UI context.

The second fault is in how the two results are merged. When CallInfo.CallText already holds the Azure text, the Whisper text is appended with " | " whatever it contains. An empty Whisper response leaves "azure text | ", which looks broken in the UI and in any search. I only join when transcription.Text.Length > 0; otherwise the Azure text stays as it is. I leave the else branch alone.

The temperature guard reads >= 0 && <= 0, so it only passes the value when it is exactly 0. The comment above it says the range runs up to 1. Widening the upper bound to <= 1 matches that comment. A value outside the range is still not sent, which keeps the request valid.

The vad_filter parameter is currently gated on Settings.TranscribeOpenAIPrompt, which looks like a copy-paste slip. It should read Settings.TranscribeOpenAIVADFilter. I need to confirm that setting exists and is saved and loaded along with the others; if it does not exist yet, it has to be added with the other OpenAI settings.

TestAzure catches an exception, logs it, and then falls through to return true. Adding return false in the catch makes the result match the log, and I update the summary comment to say that any error counts as a failure. Tests should pin down several cases. Azure text plus empty Whisper text gives the Azure text unchanged. Azure text plus Whisper text gives "a | w". Temperatures of 0.5 and 1 are sent, while 1.5 is not. vad_filter follows its own flag and not the prompt flag. TestAzure returns false when the config constructor throws. An exception thrown from ProcessCall is logged by CallMonitor's catch and the loop keeps running.